When the program starts unregistered, the registration dialog appears over the main window. If the user leaves that dialog open for longer than the splash screen's two seconds, the splash screen probably lingers instead of closing on its own. The splash should close itself on schedule, however long the registration dialog stays open.

The current start test relies on the default Harness, which builds and shows the main form for me. It only checks three things: that a "Register" message appeared, that btnr is visible, and that the status label reads "Ready". Nothing in it holds the registration dialog open, so it never exercises the case where a user is still reading the dialog when the splash's two seconds run out. My guess is that the splash's own close step gets held up, or skipped, while the modal dialog is up. I still need to check the startup code in Form1 and frmSplashScreen to confirm that before I fix it.

For the test, I want the harness to hand me control. I'll use Harness(False) so that I construct and show Form1 myself. An OnDialog hook will keep the first dialog open for 2.5 seconds, which is past the splash's two seconds. After that, I pump events for up to three seconds and assert that no frmSplashScreen is left in Application.OpenForms. I'll also tighten the message check: the only distinct message should be "Register", so no other dialog can slip through. The Harness will need the constructor flag, the OnDialog callback and a shared Show helper.